The worker variant table pairs each vanilla body prefab with a label suffix, but code that reads it uses the anonymous positional tuple fields. That makes clone-naming and body lookup hard to read and easy to mix up. Callers should be able to say which part they mean.

Right now Variants is declared as an unnamed (string, string) array. RegisterWorker takes Item1 to get the vanilla body it clones from, and WorkerRole.WorkerPrefabFor adds Item2 to build names like "DW_" + Name + "Dvergr" + suffix. Nothing in the call sites shows which slot is which. Swapping them would still compile and would quietly produce bad clone keys or failed lookups. The doc comment says "the vanilla prefab each one is cloned from, and its label", so the intent already exists; the type just doesn't express it.

I'll name the tuple elements Prefab and Suffix on the field declaration. That is cheaper than adding a record or struct, and the initializer entries like ("Dverger", "") stay untouched. Tuple element names are compile-time only, so the runtime layout is the same. The call sites in RegisterWorker and WorkerPrefabFor switch to the named fields. Any other readers of Item1/Item2 still compile, but I should search for them and update them too. Behavior doesn't change. A test could check that WorkerPrefabFor for variant 0 ends in "Dvergr" with no suffix and for variant 1 ends in "DvergrMage".